Asking for a Yes/No, Yes/No/Cancel or Retry/Cancel prompt through the shared message box method quietly gives users only the default OK button. They cannot answer the question that was asked, and calling code that checks for Yes, No or Retry never gets those results. These three button sets should show the right buttons and return the one clicked.

Right now the method takes the factory box and changes the button set only for OKCancel, which turns on Cancel, and AbortRetryIgnore, which turns on Abort, Retry and Ignore and hides OK. Every other MessageBoxButtons value falls through, and the box keeps its default of OK alone. The comment says exactly that. The box already has Cancel and Retry buttons, but it has no Yes or No standard buttons. So the message box class also needs Yes and No buttons that return DialogResult.Yes and DialogResult.No, with ShowButtonYes and ShowButtonNo properties that match the existing ones.

I'll extend the if/else chain instead of setting up a different mechanism, because it matches the current branches. YesNo and YesNoCancel can share one branch, with Cancel shown only for the three-button case. RetryCancel gets its own branch. Each of these branches hides OK. A test should open the real dialog for each of the three sets, check the exact visible button texts, click one button and confirm that the returned result matches it.